The service types that lived in the `MM.Online.Services` namespace are now reached through `Services` in `MM.Online`. This map notifications manager no longer compiles, which blocks the build. It should work with the new layout and keep scheduling cleanup reminders exactly as before.

Right now `MapNotificationsManager` imports `MM.Online.Services` as a namespace. It builds the notification offset by subtracting `TimeService.ComputedCurrentServerTime` from `lastCleanupTime`, then adds that remaining time to the device clock. Elsewhere, `using static MM.Online.Services` is now used, which means `Services` is a type. A plain `using` directive cannot name a type, so the old import fails and so does the bare `TimeService` lookup.

I could switch to `using static` as some files do. This file already has `using MM.Online`, though, so writing `Services.TimeService` and dropping the dead import is the smaller edit. It also keeps the source of `TimeService` visible and avoids pulling every nested member into scope. I still need to check that no `Services` name from `MelriLor.Notifications` or `System` makes that reference ambiguous. The offset math stays the same. A test should pin down that the reminder fires at device now plus the remaining server time, and that the file compiles.